The boss action tests cover summons but not the teleport action or the kamikaze action, so regressions in either go unnoticed. I want coverage for both. A teleporting boss should land near the player on free floor, not inside a wall, and face the player, with its teleport collider effect left disabled afterwards. A kamikaze should leave the player unharmed during its run-up, show its distance indicator, then explode beside the player, deal damage and deactivate itself. Both actions drive visible boss behaviour, so breakage here is noticeable in play.

The existing fixture gives me what I need. Level() builds a player and terrain, BossJobsTests.Boss creates a boss with a health value and an action sequence, Once and Asset<T> configure a single action asset by field name, and FrameLoop.Run advances frames. The summon tests already follow this pattern, so TeleportAction and KamikazeAction can use it too instead of a separate harness.

For the teleport, I want the placement rules to be observable. I tag the "Terrain" object as "Floor", since the action probably only accepts floor hits, and I put a BoxCollider wall five units along +z from the player. With MinDistanceFromPlayer at 5 and MaxDistanceFromPlayer at 6, the straight-ahead spot is then blocked. The expected landing point is the player's position plus forward rotated 45 degrees about up, times 5. That fixes both the distance the action picks and the next free direction it tries. I expect this from how I believe the candidate search steps, and I still need to check it against the action's code. After 60 frames, which is past the 0.5 TeleportDelay, I assert the position to two decimals, a facing angle under one degree toward the player, and that the spawned "TeleportCollider(Clone)" has its Collider disabled, so it does not keep blocking things afterwards.

The kamikaze needs more parts, because the action depends on components on the boss. I add a "DistanceLineIndicator" child with a LineRenderer, plus SelfExploder, TargetChaseHandler, MeleeHandler and SpiderAI. I set their private fields through Inspector.Set. lifeTime is -1 so the exploder does not time out on its own. The damage targets HealthType.TYPE_FRIENDLY, the explode effect is unassigned, and maxAngleDelta is 360 so chasing is not limited by turn rate. Which of these the action actually needs is something I still have to confirm against its code.

The test should pin down the ordering. After 60 frames the player is still at full health (1000), and the indicator's first point sits between the kamikaze's x and x+3, which shows the line is drawn from the boss toward the target. After 180 more frames the player's health is below 1000 and the kamikaze is inactive. This separates the run-up from the explosion, rather than only checking the end state.